In the home view setup, two local variables have misleading names. The kiosk flag is stored in `num`, and the in/out button is stored in `section`. The names should say what they hold so the visibility logic reads clearly. This is part of a wider tidy-up of unclear identifiers in the mobile views and view models, with no change in behaviour.

Right now the home view reads `Kiosk` from the `HomeViewModel` into a bool called `num`. It uses that bool to hide the `menuPanel` when kiosk mode is on. When `SingleSignIn` is false, it finds the `inout` button, stores it in `section`, and sets that button to Gone. Neither name tells the reader anything, and `num` suggests a number rather than a flag. I'll rename them to `kiosk` and `inOut`, matching the model property and the resource id.

This is a pure rename of locals scoped to this method, so nothing outside it is affected. The conditions, the Gone/Visible choice and the `newPin` handling after it stay exactly as they are. Other views and view models get similar renames, such as the torch and take click handlers, `supportsFaceDetection` and `NavigateToNext`. A separate refactor would be out of scope here. No new test is needed beyond confirming the build compiles and that kiosk and non-single-sign-in layouts behave as before.